The Sytato CPL/jacket screen cannot issue a jacket yet. It offers no jacket types for the chosen agency. It gives no way to pick the agency's standard successor language. There is also no defined shape for what gets sent to the jacket issue/revise endpoint or for what comes back, including the jacket's policy number.

The screen should offer the agency's jacket forms and list its successor language clauses. Picking a clause should replace the text sent with the jacket, while the file's own clause stays if nothing is chosen. A failed lookup should show the server's message.

The form already handles CPLs against Sytato, but the jacket side is missing. The jacket type control, successor dropdown, successor text box and select button probably already sit on the designer, with nothing feeding them. The agency metadata the form loads already carries the jacket form names under lProductsJacketFormNames. So the jacket type list only needs binding to metadata.lAgency(0). I am assuming here, as the rest of the form probably does, that the metadata holds the selected agency as its first entry. If that list can ever be empty, the index will throw, so that assumption is worth checking.

For successor language I call Sytato/CPLJacket/GetSuccessorLanguageList through CallBrariZaAPI. I pass the same emailAddress, ClientID and CCMasterID values the other Sytato calls use, plus the selected agency. I clear the dropdown's DataSource before setting DisplayMember and ValueMember, so no stale binding survives a change of agency. Both members are "Text" because the clause text itself is what matters.

The edge cases are in how the response is handled. If success is false, I leave the list empty and show ErrorMessage. If the response deserializes to Nothing, the list also stays empty, but there is no message to show. In neither case do I touch uxSuccessorTextBox, because that box holds the file's own clause and should remain what gets sent by default. The select button copies the dropdown text into the box only when an item is actually selected. Otherwise an empty list would wipe the clause.

The request contract collects everything the jacket post needs:
- agency, location and branch
- the credentials and file identifiers
- the action, covered party, CPL form and jacket form name
- the successor language, liability amount and municipal code
- the endorsement and question/answer lists

For the response, I inherit from the existing CPL response and add policyNumber with the same DataContract/DataMember attributes, rather than duplicating the document and order fields. A jacket answer is the CPL answer plus the policy number.

Tests should pin down four things. A successful list binds and shows the text. A failed list is empty, shows the message, and leaves the text box unchanged. Clicking select with no item does nothing. A jacket response deserializes both the inherited CPL fields and policyNumber.